AssetCacheMgr has misspelled private field names: assetBundleCancheDic, rooObjectDataCacheDic, and uesCount on AssetBundleData. They make the code hard to read and search. They should carry their intended spellings, and everything that refers to them should keep working.

AssetCacheMgr keeps its bundle cache in assetBundleCancheDic and its root-object metadata in rooObjectDataCacheDic. AssetBundleData counts dependent roots in uesCount. I want these to read assetBundleCacheDic, rootObjectDataCacheDic and useCount. Inside the class the rename is mechanical: the constructor, the add path that increments the count, the lookup and release paths, and RemoveRootObject. Behaviour does not change.

The part that won't break at compile time is the tests. ResourceTests reaches these private fields through reflection by string name. The Uses helper reads the bundle dictionary and then the count field. The release test checks that the root leaves the object-data dictionary. With stale strings, reflection would find nothing at runtime rather than fail the build, so I update those literals alongside. I also should search the rest of the project for other string references to the old names before finishing. The existing tests already pin down the reference counts and the cache removal, so passing them under the new names is the check I need.